The file-list code allocates `ArrayList` objects that are immediately overwritten or never used, and strips a three-character prefix from each name with a redundant length calculation. This is noise, not a bug. Tidy it so the listing reads plainly while behaving exactly as before.

The code that fills `lvFileList` creates a new `ArrayList` and then replaces it at once with the result of `FileDirIO.GetFileList(fileDir)`. The extra allocation is thrown away. Each entry then has its first three characters dropped: the code stores `strFile.Length` in a local `size` only to call `Substring(3, size - 3)`. The single-argument `Substring(3)` returns the same text. A string shorter than three characters throws in both forms, so nothing changes there. Further down, inside the `try`, another `ArrayList al` is declared with `new` even though it is presumably assigned before use. I'll make it a plain declaration. The compiler's definite-assignment check will confirm nothing reads it first. If it complains, that path needs a look instead.

This matches the other cleanups across the project, such as removing redundant `.ToString()` calls and unused locals. No logic should move. A quick check should confirm that the listed file names are unchanged, with the same three leading characters trimmed.